When fair-trade mode is on (OnceFairTrade or FairTrade) and other in-flight algorithms already use the whole single-security participation cap, the user is still asked whether to send at the cap. Nothing is actually left to send. In that case the order should be rejected outright with a warning, as it is in NoneFairTrade mode.

Today, when the computed participation exceeds the cap, the code builds an error message. In OnceFairTrade or FairTrade mode it swaps that for a confirmation prompt offering to send at MinParticipationStockRate. Only NoneFairTrade shows the warning and returns false. The fair-trade prompt never checks whether any share of the cap is left after exitpartic, the participation of other in-flight algorithms. When MinParticipationStockRate - exitpartic is zero or negative, confirming would send at a cap that is already used up.

I'm adding that remaining-room check to both branches rather than building a third message. The fair-trade prompt applies only when MinParticipationStockRate - exitpartic > 0. The direct-exit branch also fires when it is <= 0, so the plain error text is shown and false is returned. The boundary value 0 counts as exhausted. A test should cover fair-trade mode with exitpartic equal to the cap, expecting a rejection with no prompt, and a cap just above exitpartic, expecting the prompt as before.